Under mono, the test that opens the mm50PlgHgFKAC165 plugin through doShow, imports files and reads the result label leaves its closed form undisposed. At shutdown mono can crash on it through the parent's already-disposed font. The test run should finish cleanly.

Right now the helper runs plugin.doShow through Ui.Run. The handler fills listファイル, clicks btn取り込み_Click, reads lbl結果 and closes the form. Closing does not dispose it, so the form stays alive until mono cleans up leftover forms at exit. Part017Tests records that mono can fall over at that point because the parent it was built under has already gone away and its font with it. I want the same fix used there: inside the handler I capture the form in a local, and once Ui.Run returns I call Dispose on it, with a comment pointing back to Part017Tests.

I dispose after Ui.Run rather than inside the handler. The handler runs while the dialog is still being shown, and the answering dialog handled by Ui.Answer(DialogResult.OK) probably still needs it. The result string is already read before Close, so disposing later costs nothing. If the handler never runs, main stays null and Dispose would throw. That would point at a broken test anyway, so I am not guarding against it. The Excel-output helper already gets the same treatment. The check is that the whole suite exits without crashing under mono.